The property-panel code for word switches, screen-change switches and special graphics builds its undo snapshots with a copy helper that it reaches through an alias to `sydetro.velrania.Convert`. It also imports a `SmartDesignerLibrary.velrania.LuaScript` namespace that it does not seem to need. The client project is moving off these references, and this file still depends on them. The goal is for every undo snapshot in this file to use the shared `sydetro.iasm` copy helper, as the sibling property files are being switched to do. Undo and redo behaviour for fill, line, text, effect and Common edits must stay exactly as it is.

Every property-change handler in this file follows the same pattern. It deep-copies `DrawData` into `Back`, puts the edited part back to `Before`, and deep-copies `DrawData` again into `Forword`. It then passes the pair to `UndoListManage`. The edited part is `FigureEffects`, `Background[Index]`, `OutLine[Index]`, `Char[Index]`, or the whole `Common` block. Every copy currently goes through `Convert.CopyHwCommStruct<T>`, and `Convert` is an alias for `sydetro.velrania.Convert`. The file also imports `SmartDesignerLibrary.velrania.LuaScript`. I can't find any use of that namespace in these handlers, so it is probably a leftover.

The client project is dropping these velrania and SmartDesigner references. The sibling files are already losing their `Convert` aliases and calling `iasm.Convert.CopyHwCommStruct` directly, so this file is one of the remaining holdouts. If the velrania namespace stops resolving for the project, this file will probably fail to build. Even if it keeps building, it would copy through a different helper than the rest of the undo code, which is not what we want.

I could repoint the alias to `sydetro.iasm.Convert`, as some files used to do. But the other files are removing their aliases, not retargeting them, and this file keeps `using System;`, so a bare `Convert` next to `System.Convert` is easy to misread. Writing `iasm.Convert` at each call site is explicit. It resolves through the `using sydetro;` that stays in the file, with `iasm` being the type that other files import with `using static sydetro.iasm`. It also matches how the neighbouring files now read. I will remove both velrania imports and leave the other usings alone.

The main risk is in the copy semantics, not the syntax. The undo design relies on `Back` and `Forword` being independent deep copies of `DrawData`. Otherwise, assigning `Back.GraphicLayer.OutLine[Index] = Before` would also change `Forword`, or even the live object, and undo would quietly become a no-op. I need to confirm two things about `iasm.Convert.CopyHwCommStruct<T>`. It must offer the same generic overload for `GraphicWordSwitch`, `GraphicScreenChangeSw` and `GraphicSpecial`. It must also deep-copy the lists under `GraphicLayer` and the `Common` block the same way the velrania version did. I also need to search the rest of the file, beyond these handlers, for any other bare `Convert` or any LuaScript type, because removing the alias and the import would break those too.

Beyond this file, any other class that still uses the velrania alias needs the same treatment. That probably includes more property files. Then the project reference itself can be checked. The meaning of `Index` in each handler stays the same: it addresses `Background`, `OutLine` or `Char` depending on the panel, and nothing about that changes here.

A test should edit one fill entry, one line entry, one text entry, the effects and a Common setting on each of the three graphic types. For each edit, it should check that the recorded before state differs from the after state only in the edited part. It should also check that changing the before snapshot leaves both the after snapshot and `DrawData` untouched. Finally, it should check that undo followed by redo returns exactly to the edited values, with one undo entry for each change event.